In the quality settings menu, the value read back from PlayerPrefs under "selectedQuality" sits in a local called `z`, which says nothing about what it holds. Readers must work out its meaning from context. Give it a descriptive name, with toggle and quality behaviour unchanged.

On startup the method unpauses audio, then reads the saved quality code with PlayerPrefs.GetInt("selectedQuality", 2) into `z`. It compares that value against 1, 2 and 3 to set the isOn and interactable states of the `low`, `simple` and `high` toggles. The comment already explains the codes and the default of 2, but the variable name hides that this is the saved quality. I'll rename it to `savedQuality` at the declaration and at all three comparisons. Nothing else changes: the key, the default, the branch order and the fall-through for other values stay the same.

`z` is a local, so no other file refers to it and nothing outside this method needs updating. I'm leaving the class name `chnagequality` alone, even though it's misspelled, because renaming a MonoBehaviour would probably break serialized scene or prefab references. There's no behaviour change, so a test only needs to confirm that saved values 1, 2 and 3 still select the matching toggle, and that a missing key selects `simple`.